The gacha and ticket responses hand us `gasha_type` as a raw number, so every place that reads it has to convert it to `GachaType` by hand. The responses should carry the typed gacha kind themselves, so callers read one consistent value and no conversions are scattered around.

Right now the ticket loop in `ItemDatabase` fills `ticketTable.info[i].GachaType` by casting `response.m_gasha_ticket[i].gasha_type` to `GachaType`. `GachaDatabase` does the same cast when it fills `gachaTable.info[i].Type` from `m_gasha.gasha_type`. The conversion lives in the consumers because the response field is probably declared as a plain integer. I'd rather change the field's declared type in the response classes so the enum comes straight from deserialization. After that, the two assignments become direct copies. Keeping the casts would still compile but would only hide where the type is really defined. The ticket loop's other fields, including the `EndTime` parse that throws on bad dates, stay as they are.

I still need to check that the deserializer maps a numeric `gasha_type` onto the enum the same way the cast did. I also need to check what it does with a value that `GachaType` doesn't define. A test should feed a ticket and a gacha entry with a known type number and check that the stored `GachaType` and `Type` match the expected members.